The Lua event wrappers for the pet unit events, and similar bindings elsewhere, are cluttered with redundant casts: a typed cast on every null branch of a "function or null" conditional, and an explicit double cast on int payloads forwarded to Lua. I want these casts gone so the bindings read consistently, while Lua handlers behave exactly as before.

Each add-handler for AfterPetDie, BeforePetDie, OnRebuildPetData and PetRevive builds an anonymous delegate taking an int, which forwards to the Lua function through CallAction with the value cast to double. A nil function yields (Action<int>)null instead. The result is attached to the event on petUnit and pushed back so the script can later remove it. The null cast is only there to give the conditional a type. Once the compiler target-types the conditional from the assigned variable, it is noise. I need to confirm that action is declared as Action<int> and not var, or the bare null will not compile. The double cast matters only if CallAction's marshalling treats a boxed int differently from a boxed double.

I will drop both casts, the same way across the other wrappers, and not introduce a shared helper. I need to check that LuaManager pushes an int argument as a Lua number, and that the comments about doubles still hold. A test should check that a Lua handler receives the same numeric value, that a nil function adds a null handler and pushes null, and that removing with the returned delegate detaches it.